The transfer-in PDF test only proves that some file whose name contains "TransferIns-" starts with "%PDF". It does not check the full file name or what the PDF shows. Nothing would catch a wrong name or missing source/destination stores. The test should check both.

Right now, after the transfer-in form loads, the test casts the ISave dependency to LorroTix.Host.FileSave, taps PDFCommand, and runs until LastPath contains "TransferIns-" and the file text starts with "%PDF". That is a weak check. Any PDF with a loosely matching name passes, even if the number or the store names are missing from the name or the body.

I'd rather reuse the Sales.SavedPdf helper, which probably taps the command, waits for the given file name and returns the PDF text. It probably already covers the sales PDFs, so copying the FileSave polling here would be duplication. The expected name is built from form.TransferIn.Number plus "Main store" and "Back store". I assert the content holds "From: Main store" and "To: Back store". I should still confirm that SavedPdf returns readable text and that the generator writes those labels exactly that way.